The dimming layer that sits behind the level's lose, win and instruction windows goes by a name, "Ztml", that nobody can read: a ZtmlPanelGui type, a BlackZtmlPanelGui, and matching fields and accessors across the HOG gameplay code. The names should say what the layer is, so that readers of the window and effects code know at a glance what is being switched on and off.

Today HogController takes a ZtmlPanelGui in its constructor, and when the lose panel's OK button is clicked in the GameplayCompletedLose state it hides LoseWindowPanelGui and calls FxManager.ZtmlPanelGui.SetActive(false). The same object is handed to HogFxManager and exposed to the fx processes, which toggle it whenever a lose window shows or a win or instruction window shows or hides. Its job is plainly a dim backdrop, but the type name is unclear, and so is the black variant returned by GetBlackZtmlPanelGui. I want a descriptive name that matches that job: ShadePanelGui, with BlackShadePanelGui alongside it.

This is a rename only. Behaviour must not change, and the scene object that Find() looks up should keep its current name, "ZtmlPanel", so no scene or prefab edits are needed. I'll give ShadePanelGui a summary comment explaining that it is the dimming layer. In this file I switch the constructor parameter type and name and the FxManager field access. Everything else follows from that: the fields and construction in the level class, the HogFxManager constructor and public field, the protected accessor in the fx process base, each show/hide process, and the GetBlack… override, along with whatever base class declares it, which still needs a look. Since the rename is mechanical, a compile is the main check. A test should confirm that the shade still turns on when the lose window opens and turns off after the OK click.